The bullet flight direction value named UP is misleading. It does not mean upward. It means the bullet flies from its own position toward its destination, while the other value makes it start at the destination and fly back. Rename it so the name says what it does, and keep the behaviour the same.

In these fire-effect actions, `direction == BulletFlyDirection.UP` picks the branch that sets `ctx.start` to the bullet's source position and points `dir` at `destPos - srcPos`. The other branch starts at the destination and flies back toward the bullet. The comment above the branch has to explain this because the name does not. `Forward` reads correctly next to that other direction. I am renaming and not adding a second enum value, because an alias would leave two names for one meaning.

Renaming the enum member breaks every reference to it, so the sibling fire-effect action needs the same edit. Any other users of `BulletFlyDirection.UP` will probably need it too, and I still have to search the project for them. Serialized data is the risk. If behaviour trees store the member by name, not by number, they stop matching. I need to check how the tree database persists it before I rename.

The comment changes to say `Forward`. The `pure.config` using directives look unused in these files, so I am dropping them.

A test should check that `Forward` still starts at the source, aims at the destination, and that saved trees still load the same direction.